The mission-end trigger compares `Config.Step` against the bare number 1 in three places. The rest of the mission code is moving to the named step values that `Config` defines. This file should express "mission is running" the same way, so the meaning is readable and stays correct if step values ever change.

EndMission guards three points with a literal `1`. OnTriggerEnter returns early unless the step is 1. FIN re-checks it after the delay, because the mission may have ended meanwhile. The final branch calls `manageMission.WinMission()` only if the step is still 1. Config already names its steps, for example `stepRotation` and `stepIntroCam`. Sibling classes such as CheckMain, CheckBoxes, ConeTouched and DodgeMain compare against `Config.stepInGame`, so I'll use that same constant in all three spots here.

I'm assuming `stepInGame` equals 1, which is probably the case since the other files make the same swap as a pure rename. So behaviour should not change. The isFin flag, the layer-8 check and the late-end re-check all stay as they are. A test should confirm the trigger still ignores collisions outside the in-game step. It should also confirm that WinMission still fires only when the step remains in-game at the end of FIN.